Loading-progress reports should always name the main core scene. Today the report can carry the handler's own scene name instead, and it is silently skipped when the notify-callback holder is absent. That hides setup mistakes, and it is inconsistent with how other Lua callbacks are now treated.

The progress setter on this handler only acts when the value really changes. It checks that `XLuaManager.notifyCallback` is non-null and that its `CMetaSceneHandler_OnLoading` delegate is set. It then calls the delegate with `CoreScene.MainCoreScene.SceneName`, falling back to the handler's own `SceneName` when there is no main core scene. That fallback means Lua may get two different names for the same loading flow. The holder check is also inconsistent: the web view code now calls `notifyCallback.UniWebViewManager_FuncGetConsenboxType` directly, without null-conditional guards or empty-string defaults. I want the loading path to follow the same rule and treat `notifyCallback` as always present.

I keep the check on the `OnLoading` delegate itself. Lua may leave that hook unset, and skipping the call then is fine. I drop only the holder check and the name fallback. The edge case is a progress change before `MainCoreScene` is assigned, or before `notifyCallback` exists; either would now throw. I still need to check where progress is first set and where the holder is created, so I know both are ready in time. A test should pin down that a Lua `OnLoading` handler receives the main core scene's name and the new value, once per distinct value.